Every scene test ends the same way: it presses next, waits, checks the loading screen's scene number, and checks that the loading scene and then the expected scene were opened. Each test file writes this out again, and this file keeps its own private helper for it. Leaving a scene should be checked the same way everywhere, with one definition to maintain.

In AirPackStampTests, a private static helper takes the play, the expected LoadingScene.SceneNumber and the name of the next scene. It runs "click next" and "wait 4", then asserts the number and that the scene lines are exactly "scene LoadingScene" followed by "scene " plus the name. BoxEatTests, ScanWashTests, CutSliceTests and FryFillTests each write out the same three lines inline. One copy in FryFillTests runs "click on" and "wait 3" in the same Do call as the click on next. I am moving this check into an instance method on Play, Leaves(number, scene, button = "next"), so every test calls it on its play object. The optional button name covers a scene whose exit is not labelled next. That is probably not needed here, and it costs nothing.

Here I delete the local helper and call play.Leaves with the same arguments: 9 to "pack", 10 to "stamping", 11 to "boxfill". The assertions stay exactly the same. The FryFill case needs its extra clicks split into their own Do call first. That is fine because only the lines returned by the leave step get filtered for scene entries. The existing tests already pin the behaviour. They should still pass unchanged once the helper is shared.